Clicking Save on the add/edit account set panel sometimes does nothing. No message appears and nothing is saved. This happens when the virtual directory or product version combo box has no selected value: the save handler hits an exception and quietly swallows it. An empty selection should get the same "not selected" prompt as choosing the first entry, and any other failure during save should show its error text. When editing an existing account set and the name check passes, the chosen name and database should carry through to the save.

`BtnSave_Click` runs all of its checks inside one try whose catch block is empty, so any exception ends the click silently. Two of the checks call `SelectedValue.ToString()` directly: `cbOptVirtualDirectory` in the IIS section and `cbWLTVersionList` in the version/database section. When nothing is bound or selected, `SelectedValue` is null. That call then throws a NullReferenceException instead of reaching the friendly MessageBox, and the user sees nothing.

I'll switch both to `Convert.ToString(...)`. It returns an empty string for a null object, so `string.IsNullOrEmpty` treats a missing value exactly like an empty one. That keeps the existing meaning of "no selection", where index 0 and an empty value both count as unselected, and the existing prompts now fire as intended. I prefer this over adding separate null checks because it fits the current condition without changing its shape. In the version/database condition, the `cbGraspDBList.SelectedIndex == -1` test still comes first and short-circuits, so the cast of `SelectedItem` stays guarded the same way as before.

The catch should not stay empty. A generic `MessageBox.Show(ex.Message, ...)` with an error icon makes any remaining unexpected failure visible. The caption matches the other prompts. The comment above the try must also change, because it currently says exceptions end the click without a message.

In the duplicate-name section, the only current branch is the one that reports "账套名称已存在" and returns. When editing (`WindowHelper.EditAccountSet != null`) and that branch is not taken, the validated name and database are probably never copied back. I'll add an else-if that assigns `AccountSetName = AccountSetNameResult` and `SelectedAccountSet = SqlDbs`. I still need to confirm how the later save sections use those two fields, and whether the add path sets them somewhere else.

Tests should cover four cases. First, a null `SelectedValue` on either combo box shows the "not selected" prompt and returns without throwing. Second, index 0 still counts as unselected. Third, a forced exception later in the handler produces an error dialog. Fourth, in edit mode with a non-duplicate name, the saved account set uses the newly entered name and database.